MainWindow's tooltip region and status text are being renamed to ToolTipRegion and StatusText, in line with .NET naming, and probably made into properties. This toolbox still uses the old lowercase names, so it would stop compiling. It should read the region and set the status message through the new names. Its behaviour must not change.

The toolbox reads MainWindow.toolTipRegion in two places. The constructor that takes dbTableBox reads it, and so does the constructor that subscribes to ToolTipRegionChangeFinished. Both pass the value into MainWindow_ToolTipRegionChanged, though only the dbTableBox constructor applies the current tooltip language; in the subscribing constructor the call returns at once because ToolTipsReady is still false. In the click handling, a circular pick sets MainWindow.statusText to "Circular reference", beeps and returns early, which leaves the handler subscribed. Once MainWindow drops the lowercase names, every one of these references has to switch. The other toolboxes and the text grid are being switched the same way, so a search for leftover lowercase uses across the project is worth doing. Keeping the old names as aliases would only preserve the inconsistency, so I am not doing that.

This is meant to be a straight rename, with the same reads and the same message text. One thing still needs a look: if StatusText becomes a property whose setter does more than store a string, for example updating the status bar directly, then the circular-reference path may now show its message differently. A check should confirm that the project builds. It should also confirm that a circular pick still shows "Circular reference" and beeps while the handler stays armed, and that tooltips still follow a region change.